When the Kalkulacija (costing) form runs on Mono, several columns stay blank. In the header list, the supplier and the supplier's invoice number are empty. In the items grid, the goods name, purchase value, VAT percent and the service flag are empty. Any data error in the items grid also interrupts the user with the grid's default handling and leaves nothing useful behind. Every column should show its value from the loaded data on Mono as it does on .NET, and item-grid data errors should be logged rather than disrupting work.

The designer builds both grids with Dizajn.Grid, Dizajn.Kolona and Dizajn.Kvacica, giving each column a name, header and width. Several columns, though, are named differently from the fields that feed them. In dataGridViewZaglavlje, Dobavljac is fed by Naziv and BrojFaktureDobavljaca by BrojDokumenta. In dataGridViewStavke, Naziv is fed by NazivRobe, NabavnaVrednost by "Nabavna Vrednost", ProcenatPDV by Procenat, and ColumnUsluga by Usluga. The Otpremnica and faktura forms are getting the same treatment. There, the code-behind sets DataPropertyName in loops after DataSource is assigned, which suggests that on Mono the mapping only works when it is in place before the grid is bound. The binding probably stays fixed to whatever the columns carried at that moment.

So I'm declaring these mappings next to the column definitions with Dizajn.Podaci, using the same name and field pairs as the other forms. I'm not patching DataPropertyName after binding. idRoba is deliberately left out, because its field depends on Program.TipSifriranja. PromeniKolonuIDRoba is switching to Dizajn.Povezi so it can rebind that one column at runtime. The "Nabavna Vrednost" field contains a space and must match the alias in the items query exactly, which still needs a look. I'm assuming that columns whose name already equals the field are bound by default, but I should confirm that in Dizajn.

I'm also registering a second Load handler, Kalkulacija_Load, after the existing KalkulacijaUlazRobe_Load. It holds work that has to run once the first handler has filled the tables. This probably means attaching the grids to their sources only after the columns are mapped. On dataGridViewStavke I'm handling DataError by writing the context and exception to standard error. That way, a conversion problem in an item cell shows up in the log instead of in a dialog.

The code-behind needs matching changes. PodesiUnos no longer toggles AllowUserToAddRows. UkloniPrazneStavke now drops added rows with no idRoba before saving, because Mono's grid adds one as soon as its new row becomes current. A test should open a costing under Mono and check that every mapped column is filled. It should then switch the coding type to confirm idRoba follows it, save, and confirm that no empty item row is written and nothing is logged as DATAERROR.